Three bugs show up when working with goods receipts. Looking up a product by barcode crashes when the product has no batch value stored, because the empty database value cannot be parsed. Foreign-currency receipt vouchers show the wrong currency amount on the debit row: it is computed from the receipt's total goods value rather than from that row's own amount. When a receipt item has a negative other-cost, the warehouse debit amount leaves that adjustment out, so it comes out the same as with no other-cost at all. All three should be fixed so lookups work and voucher amounts agree with the rows they describe.

Looking up a Kala by barcode, the reader loop fills KalaName, vahed1 and barCode, then runs decimal.Parse on iDataReader["KalaBatch"].ToString() with no check. When the column is NULL, ToString() returns an empty string and the parse throws, so the whole lookup fails for any product without a batch. I want a DBNull.Value check before the parse, and to leave KalaBatch at its default when the value is missing. That is better than parsing with a fallback, because it matches how a NULL should be read and keeps the existing parse for real values. A test should look up a product whose KalaBatch is NULL and expect a filled Kala with no exception, and a product with a batch should still get its value.

In the voucher-building code for receipts, the objSanadRad that uses MasterReceiptstock's currency type and rate sets CurrencyPrice to SumKala_Dakheli divided by CurrencyRate. The row's rial amount comes from Bedehkar, so the currency figure does not match it whenever the two differ. The same expression appears in two separate routines, probably the create and edit paths, and both need to divide Bedehkar by CurrencyRate. The guard that gives zero when CurrencyRate is zero stays as it is. A test should check that the currency price times the rate equals the row's debit, within rounding.

Further down, DebdetInbar starts as the rounded UnitPrice times Quantityv1, plus RowCostPrice, minus DiscountPrice. Then, inside the branch where RI.OtherCost is below zero, it is recomputed with exactly the same expression. That branch does nothing, and the clear intent is to bring the negative OtherCost in. Adding RI.OtherCost there makes the negative cost lower the warehouse debit. Other-costs that are positive or zero are probably handled elsewhere, so I leave those paths alone. The fallback that applies when DebdetInbar comes out as zero uses no discount and stays unchanged.

One thing to check: if a large negative OtherCost brings DebdetInbar to exactly zero, the existing fallback takes over. Tests should cover a receipt item with a negative OtherCost and confirm the debit drops by that amount. They should also show that a receipt with no other-cost gives the same figures as before.